The patient screen has three problems. In edit mode the patient form sits only in the left column, over the patient list, so it gets a cramped half of the screen. Starting a new patient adds the empty form next to whatever was already shown (the patient view or an earlier form) instead of replacing it. And an appointment picked for one patient stays current when a different patient is selected, so it can follow into that patient's consultation. Editing should use the full width, a new patient should get a clean form, and appointments should never carry over to another patient.

The ActiveMode setter handles the layout. In edit mode it moves brdOtherInfos to column 0, over the patient list at ZIndex 1, and disables grdPatients and hides the search. It never changes the column span, so the edit surface only covers the left column. I will set the span to 2 when entering edit mode. Because the span is attached to the element and stays set, I must also set it back to 1 when returning to column 1 in list mode. Otherwise the panel would keep its double width after leaving edit mode.

NewPatient calls grdPatientTransactions.Children.Remove(this). The existing comment admits that container never holds this control, so the call does nothing. The new PatientEdit is then added beside the patient view or an earlier PatientEdit. Clearing the children before adding the form fixes this. The selection path also clears the container after loading a patient, so clearing here matches it.

On selection, Tools.CurrentPatient is set from the grid, but Tools.CurrentAppointment is left as it was. If the current appointment's Appo_PatientID differs from the new patient's Pati_ID, I reset it to null. I keep it when the IDs match, so re-selecting the same patient, or opening the patient an appointment belongs to, keeps the link. The check reads Tools.CurrentPatient.Pati_ID directly. The LoadPatient call two lines below already dereferences the selected item the same way, so the existing assumption of a non-null selection stays the same. An alternative would be to clear the appointment at every selection change, but that would also drop a correct appointment.

I am also dropping the static import of P7DataCenter.Enums. I still need to confirm that nothing else in this file uses its members and that Mode still resolves to the intended type. Tests should check three things. Entering and leaving edit mode sets brdOtherInfos to column 0 with span 2, then back to column 1 with span 1. After NewPatient, grdPatientTransactions contains exactly one PatientEdit. Selecting a patient other than the one the current appointment belongs to clears Tools.CurrentAppointment, and selecting the matching patient keeps it.